The payment method master form still loads its system configuration through the old SysConfig routine, while the other report and master forms are moving to the shared POS INI–based configuration routine. This form should read its configuration from the same place as the rest, so that every screen works from one consistent set of settings.

Right now the constructor of Frm_Payment_Method_Master calls SysConfig twice. The first call comes right after InitializeComponent. The second comes after XX_POS_Local, XX_Loc_Code, the user name, XX_Db_Type, XX_DB_Name and XX_SQL_SERVER_NM have been assigned. A comment explains that only the second call can see those values. The other forms are being switched to PrisaTroTrans.SystemCfg_FromPOSINI, and this form needs the same switch. Otherwise it is the odd one out, reading settings through the old path.

I'll swap both calls for the fully qualified PrisaTroTrans.SystemCfg_FromPOSINI and leave the double-call order as it is. I'm not trying to reduce it to one call here. Whether the new routine reads these form fields at all still needs a look. I'll update the comment so it names the new routine. A test should confirm the form constructs and loads with the same connection settings it used before.